The main scene builder makes its four mode-button sprites (casual and challenge, gray and light) through its own private blank-sprite helper. Those sprites are anonymous and duplicate logic that should be shared. They should come from the project's common prefab-building utilities and carry distinct, meaningful names, so they can be told apart when inspecting or debugging the UI.

Right now MainScene assigns ui.spriteCasualGray, spriteCasualLight, spriteChallengeGray and spriteChallengeLight from a local static Blank(w, h). That helper creates a new 176×48 Texture2D and wraps it with Sprite.Create using a centered pivot and 1 pixel per unit, and it gives the result no name. So every sprite shows up unnamed, and the scene keeps its own copy of a utility that belongs with the shared builders. I switch the four call sites to Prefabs.Blank, passing the names "CasualGray", "CasualLight", "ChallengeGray" and "ChallengeLight" along with the same 176 and 48 dimensions. Then I delete the local Blank, since nothing else in this file should still call it.

I need to confirm that Prefabs.Blank exists with a (string, int, int) signature, or add it, and that it keeps the same rect, 0.5/0.5 pivot and pixels-per-unit of 1. Otherwise the button layout changes without anyone noticing. I'd also like it to name both the texture and the sprite. A test should check that each of the four ui sprites is non-null, measures 176×48, has a centered pivot, and carries its expected name.